On Android, copying text to the clipboard does nothing: the external-process service only opens images, and everything else is a no-op. The shared code already asks the platform to copy text, so Android users cannot paste values the app should have copied.

Today DroidExternalProcess implements IExternalProcess with only OpenImage doing real work; the class summary says the other calls are no-ops or return false. The shared interface probably now declares a clipboard call, so Android needs a real body. I can get the system ClipboardManager from Android.App.Application.Context via GetSystemService(Context.ClipboardService) and set PrimaryClip to ClipData.NewPlainText with a fixed label. Using the application context instead of the top activity (which OpenImage fetches through MvvmCross) means the copy works even when no activity is resolved. I still need to check that the Android.Content namespace is imported, so ClipboardManager does not bind to the old Android.Text one.

The Android.Webkit using looks unused, so I drop it, and I update the summary to name both working calls. Null text should probably be checked in ClipData. A host-side xUnit test cannot reach the system clipboard. A device test should confirm that the primary clip's text matches the input.